Registering mailbox resources misbehaves in several ways. When a mailbox has more than one resource, a later resource can end up with "TM" and "files" appended onto folder paths that already carry them. A resource whose stored password is empty is skipped entirely. Saved resources are written wrapped inside an extra "resurs" element, so the saved file no longer matches the expected shape. And when the transport subsystem fails to initialise, the reported return code is a value left over from an earlier session rather than the actual failure. Each resource should be processed and saved correctly, and the error should show the real code.

Inside the resource loop, `pathToInboxFolder` and `pathToOutboxFolder` are overwritten with `AddSlashPath(...) + "TM"` and `+ "files"`. The comment there concedes that a second resource in the same mailbox would append to the already-extended path, relying on the `break` after success. That fails as soon as an earlier resource does not reach that break: the next one sees `...\TM\TM`. Rather than depend on control flow, I will capture the base paths once, before `foreach (XElement item in resurs)`, and always build the suffixed paths from those. Each iteration then starts from the same folders no matter how the previous one ended. Anything later in the iteration that reads the modified variables still gets the suffixed form, as it does now.

In the password-to-scenario step, `scena.Replace(pasw, notchangepasw)` runs whenever `scena` is non-empty. `String.Replace` throws on an empty search string, and the comment says the catch below then skips the whole resource. A resource with no stored password is legitimate. With nothing to swap, the scenario should simply be left alone, so I also require `pasw.Length > 0`. That is simpler than catching the exception and keeps the catch for real failures.

When the resource is appended to the results document, the code does `new XElement("resurs", item)`. `item` is already a `resurs` element, so this nests one `resurs` inside another. Adding `item` directly gives the flat structure. Its order still follows mailboxes.xml, which the comment says must match TaskList. Whatever reads `ResFile` probably expects the flat form, so that reader needs a look, along with any files already saved in the nested form.

On the transport branch, the failure message prints `NumTranspKanal`, which is never assigned there, so it shows a stale value. The code just returned by `DP_InitTranspN` is in `status`, so the message should use that.

Tests should cover these cases. Two resources in one mailbox where the first fails before the break, and the second still gets base+"TM" and base+"files". An empty stored password, where the resource is kept and its scenario is unchanged. The saved file containing `resurses/resurs` with no nested `resurs`. And a failing init that reports its own return code.